Brushes shaded by value all come out equally strong. When a chart element should be fainter for a small value and stronger for a large one, any ordinary opaque colour ignores the value and draws at full strength. Only nearly transparent colours follow it. Shading should follow the value's share of the maximum for every solid colour, without dropping below the minimum visible alpha, so that relative sizes can be read at a glance.

GenBrushByValue already works out an alpha from the value's share of maxValue times the base colour's alpha. It then hands that alpha to GetDXColor. GetDXColor only uses the passed alpha when the brush's own alpha is below MinAlpha. Otherwise it keeps media_clr.A. So for any normally opaque brush the computed alpha is thrown away and every bar gets the same strength. The code comment in GenBrushByValue even describes this: it says the base colour's own alpha is kept because GetDXColor tests the original colour and not the new one.

The cleanest fix is to have GetDXColor honour the alpha it is given and use MinAlpha only as a floor. I could instead special-case GenBrushByValue, but the parameter is named alpha, and the old "only for nearly transparent colours" rule is the surprising part. I'll update the summary and the comment in GenBrushByValue to match. Other callers of GetDXColor probably pass an alpha expecting the old fallback behaviour, so I still need to check each one. Any caller that wanted the brush's own alpha should pass Color.A explicitly.

Some edge cases stay as they are. A maxValue of 0 still gives NaN or infinity before the byte cast. A non-SolidColorBrush still fails at the direct cast in GenBrushByValue, and GetDXColor throws NotSupportedException for it. Tests should pin down three things. GetDXColor on an opaque SolidColorBrush returns the requested alpha. An alpha below MinAlpha comes back as MinAlpha. A value at or above MinAlpha passes through unchanged.